The territory page only shows information. All territories go into one label as text lines, so the player can read the grade, today's count and whether a territory is running, has a reward waiting or can be upgraded, but nothing on the page acts on any of that. The player needs to be able to start a territory, collect its reward when it finishes, and upgrade it to the next grade, each from that territory's own row. The page should show a waiting state while the server answers and should update from that answer. Without this the whole territory feature cannot be played.

Today `UpdateList` walks every territory index up to `GetTerritoryMax()` and skips any type whose grade max is 0. For each one it builds a line with the row format plus at most one suffix: running with its time left, reward waiting, or can be upgraded. It appends every line to one StringBuilder and puts the result in `m_ListLabel`. Nothing in the window ties a line to its territory type, so a button cannot know which territory it belongs to. That is the root of the problem. One label cannot carry per-territory controls.

The layout has to change so each territory becomes its own cell. The project already uses `UIReuseGrid` with `UIReuseScrollViewCell` and `IReuseCellData`. I'll swap the label for an `m_Grid`. The list code clears the grid, adds one data item per territory, then calls `UpdateAllCellData`. The text logic stays exactly as it is, just built per row instead of joined with line breaks. The data item keeps the territory `Type` and its finished text, so the cell needs no knowledge of the manager. I'm choosing this over a fixed set of button rows in the prefab because the number of territories comes from the table. The cell gets three handlers, one each for start, reward and upgrade. Each handler sends its command with the cell's type. If the request goes out, the waiting cover plays; `WaitingWindow.Stop()` is already called at the top of each answer handler.

On the network side I need a request that takes the command and the type. It runs under the TERRITORY lock, so that needs a packet struct carrying the header and `Type`. The three answer handlers must release that lock, or one click will block every later one. The cover should only play when the request was actually sent, which also covers a click made while the lock is still held. The upgrade answer also has to carry items that were spent, not only points and booty. So `ANS_UPGRADETERRITORY` gets an item count, and the parser applies those items. Server-side territory rules (time and reward list per grade) come with other files. The world test that expected territories to arrive already at the hero's grade probably no longer fits, since grades are now bought.

There are a few edge cases. A cell may be reused before it has data, so the handlers should do nothing when the data is null. Skipped types (max 0) must not produce a cell. Clearing the grid before each rebuild keeps old rows from lingering after a redraw.

The existing window test should now read the first cell's label rather than `m_ListLabel`, checking the same strings. A world test should click through one cell from start to finish. Start with nothing built gives the not-found error. Upgrade spends the price and moves the grade. A further upgrade above the level limit fails with nothing spent. Start shows the time left. Reward before the end gives nothing but still frees the lock. After the server marks the territory done, the reward arrives in the bag.